Several things misbehave and the tests should pin them down. After a driver goes far over the speed limit, the Speeding window appears, but closing it can leave the HUD without its tachometer. A quiz question whose last option runs onto a further line loses that continuation. When the first violation message expires, the remaining messages are reordered and the newest no longer sits at the bottom. The Overtaking and NoWinker situation tests also create their own triggers, but they should drive through the ones the level itself places. All of these should be covered by tests.

The dangerous-situation tests currently build their own level triggers. A small static helper called Trigger creates a Game.Traffic.Trigger with a single TriggerEvent, instantiates the simulator's triggerPrefab at a given position and wires up SourceTrigger and Simulator. The Overtaking case places a DangerousOvertaking trigger with EdgeId 17 at x = -214. The NoWinker case places a NoWinker trigger with EdgeId 603 at x = 253, after warping the player to x = 250. This means the tests exercise triggers that nobody actually ships. The level now carries these triggers, so I want the tests to run through those instead.

For Overtaking, the level's trigger sits just after the start, so driving for 8 seconds from the start is enough. For NoWinker, I move the warp back to x = 248. That probably puts the player before the level's trigger on Hlavni, so the car passes through it while turning right onto Vychodni. The culprit car on edge 7 and its forced right turn stay as they are. Once nothing uses the Trigger helper, I delete it instead of keeping dead code.

The speeding case needs a new assertion at the end of the existing drive test, after the CloseDistance lock check. I hide the situations console, then hold the throttle in short 0.2-second steps until a GameObject called DangerousSituationWindow appears. I cap this at 100 iterations so a regression fails rather than hangs. The window's mainTitle should read "Rychlost". I then wait, click Continue, wait again, and assert that gameplayGUI.TachometerEnabled is true. The likely cause of the lost HUD is that a second situation arrives while the first situation's view is still flying in and the simulator is paused. The companion fix makes DangerousSituation return false when simulator.Pause is set, as well as when the GUI has focus. That way a situation raised mid-transition no longer starts a view or changes the HUD state. The fixed waits (1.5 s before the click, 2 s after) give the transitions time to settle. Polling for the window is more robust than a fixed number of throttle holds, because the exact moment the car crosses 40 km/h over the limit depends on physics.

In the quiz parser, lines that follow the last label are collected in a buffer. The loop ends with that buffer still full, so it is never flushed and the tail of option c disappears. The fix appends any leftover buffer to option c. I change the fixture so option c spans two lines, "c) cervenou" followed by "barvou.". The expected answers then become "cervenou barvou.", joined by a single space. This also confirms that an empty buffer adds nothing, since the second, unkeyed question must still parse the same way.

The violations console sets each message's Index to its list position after a removal. That is the reverse of the order used when adding, so the oldest message ends up in slot 0. The fix computes the index as Count − i − 1. That test lives in another file and orders the messages by anchoredPosition.y, expecting the newest message at the bottom once the first one has expired.

The tests should therefore establish four things. The Speeding window opens with its title, and closing it brings the tachometer back. The level's own triggers fire the Overtaking and NoWinker situations. A multi-line last option survives parsing intact. And the message order holds after an expiry.